The main window is only partly wired up. Renaming a group in the groups grid is not saved when the user moves to another cell in the same row; it is saved only once the row itself is left. Changing the time frame, indicator, oscillator or date does not redraw the chart. The Settings tab's toggles and data-source buttons do not take effect, and the trend, indicator and oscillator lines are not drawn under the price bars. Group edits should persist as soon as the cell is left, and every chart and setting control should work.

Today groupsGridView_CellLeave calls groupsDataAdapter.Update on the "Groups" table as soon as a cell loses focus. That is not enough. The grid keeps the underlying DataRow in edit mode until the user leaves the whole row. While that edit is open the row is probably not yet seen as modified, so Update has nothing to write, and a rename made by tabbing across cells is not saved when the comment says it is. The fix is to call EndEdit on the row at e.RowIndex in that table before Update. I prefer this to waiting for a row-level event, because the comment promises a write on cell leave.

The form file also declares every control as a private field. The tests reach form.groupsGridView, form.grpSymbols, form.btn2group and form.symbolsGridView from another assembly, and a private field cannot be reached that way. The declarations probably belong with the designer-generated part, at an access level the tests can use. So I drop them here and check that the designer part declares each one exactly once, so nothing is duplicated or missing.

The handlers the designer wires are mostly missing. For the time-frame list I guard against SelectedIndex below zero, because SetTimeFrameList clears and refills the list and that fires the event with no selection. The tf, indi and osc lists save to Settings.Default and redraw only when currSymbol is set, since the constructor fills those lists before any symbol is charted. The date picker and the switch back to the chart tab redraw too, which is how Settings-tab edits take effect. The H/L/C/T buttons uncheck their siblings and store datasource as 1 to 4. The checkboxes save is_sar, is_ss, is_signal and isLogarithmic, and the logarithmic one also sets AxisY2 on "ChartAreaTop", because the price series sit on the secondary axis there. btnZip runs GroupScan. chart_PostPaint stays an empty stub so the wiring resolves.

For drawing I want one helper that puts a Calc line, oldest first, onto a series, with one point per drawn bar. The bars in ohlcArrReceived are newest first, so bar i takes its label from index currDrawCount - 1 - i. The offset is currDrawCount minus the line length. Points before the offset are added as empty. A line longer than the drawn bars gives a negative offset, and its oldest values are simply skipped. The Chebyshev lines come back newest first, so DrawTrend reverses a copy of each before handing it on. It clears all four Cheb series first, returns early if ChebFill fails, and draws all four only when is_ss is set.

DrawIndicator maps each indi value to the number of lines its Calc method fills. MA uses ma_num, BB and price channel use 3, FBB uses 7, and AD uses 1. AD gets its own scale by moving Line1 to the primary axis. Any of Line1 to Line7 beyond the used count is cleared, and for MA each series takes its legend from getMAstring. DrawOscillator relies on each Calc method clearing oscLines first, so all four Osc series can be drawn without stale data. The helper needs System.Collections.Generic for List<double>.

Tests should pin down four things. Editing a group name and leaving the cell, without leaving the row, reaches the database. The seed group "Yahoo based" still lists AAPL, MSFT and GOOG. Back returns to the group view. For the helper, a line shorter than the drawn bars gets leading empty points, and a longer one ends on the newest bar.